Several view code-behind files hand-declare private fields that share the names of their XAML elements. Each carries a CA1823 "unused field" suppression, yet the code reads many of them. Code-behind should rely on the named XAML elements alone, with no duplicate declarations or misleading suppressions.

Each code-behind class ends with a block of private fields such as UpdateScrollViewer, UpdateShadow, Logout and RepositoryName. Each field has a SuppressMessage attribute for CA1823. In one control the fields are set to null, and a comment claims nothing in the file reads them. That claim does not hold for the other views: their constructors call UpdateScrollViewer.ShowShadowOnScroll(UpdateShadow), Logout.Focus(), and set RepositoryName.SelectionLength. The names are probably meant to bind to the elements that InitializeComponent assigns from the XAML. Hand-written duplicates hide that and invite clashes with the generated fields.

I will delete the whole block in each view rather than keep the fields and correct the suppressions. After that, every name has to resolve to its XAML x:Name, so I need to check each XAML file, including the other affected views. I also need to see whether the SuppressMessage and control-type usings become unused. A build plus a quick check that the shadow, focus and selection behaviour still work would cover it.